In the P-key handler that spawns the enemy, the local variable for the model is named `casperModel`, but the model it holds, "m_m_saxplayer_01", has nothing to do with a "casper". The misleading name makes the spawn code harder to read. It should carry a name that says it is the enemy's model.

When P is pressed and Enemy1 doesn't exist yet, the handler builds a Model from "m_m_saxplayer_01" and stores it in a local called `casperModel`. It then passes that to World.CreatePed at a spot around 15 units from the player, arms the ped with an MP5, sets 9999 ammo and sets health to 1000. The name is unclear and doesn't match the comment above it, which calls this the enemy model. Anyone reading this would wonder what "casper" refers to.

I'm renaming the local to `enemyModel`, which matches the comment and the Enemy1 field it feeds. Because the variable is local to this block, the only other place to update is the CreatePed call. Nothing outside the method can reference it. Behaviour doesn't change: the same model string, position, weapon, ammo and health values stay as they are. So there is nothing new for a test to cover beyond the project still compiling.